When the full-computer migration backup dialog ("Tam bilgisayar taşıma yedeği") opens, its repeated-password box does not reliably start empty. Every field, including the repeat, should start blank, so the user consciously types and confirms the password rather than confirming something already filled in.

The dialog is opened through the program's LockedMigration method and has four text boxes: the password, its repeat, and two others. The repeat field is probably filled from somewhere, such as the first box, a remembered value or a shared default, rather than created blank. That weakens the confirmation, because a mismatch could go unnoticed. The cause still needs a look in the dialog's construction. The fix belongs there: give every box an empty initial value. Clearing the field later in some event would leave a window where it is pre-filled.

A test should open the dialog the way the program does and read all four boxes before anyone types. I can use the shared helpers: Program builds the app, Answer runs a timer that acts on the form titled "Tam bilgisayar taşıma yedeği", and All collects all its controls, nested ones included, from which the TextBox ones are picked. The answer collects every box's Text and closes the form. The test then asserts exactly four empty strings. That pins both the count and the blank state of the repeat along with the others.